Two things break on table adapters. Assigning a connection to an adapter whose data adapter has not been set up yet fails instead of rebinding it. FillAll with ClearBeforeFill fails on data sets where a parent table still has child rows, such as invoices with lines. Both should simply work.

The Connection setter hands the value to CopyConnection. That method builds a fresh OleDb or other data adapter and then compares its type name with dbAdapter.GetType.Name. It reads the backing field directly, so when nothing has created the adapter yet, the field is probably Nothing and the comparison throws. The setter's comment even warns that the adapter must already exist. I will compare against Me.Adapter instead, which probably creates the adapter on demand, and drop that warning from the comment. I leave the assignment from dbAdapter in the matching branch as it is.

FillAll clears each DataTable in turn. With a nested relation and constraints enforced, clearing the parent table while its child table still holds rows raises a constraint error. I could reorder the loop so children come first, but relations can form arbitrary graphs. DataSet.Clear already holds constraints off while it clears, so I will call that and keep the GC.Collect. Tests should set Connection on a fresh adapter, and fill a data set that already holds invoices with lines while ClearBeforeFill is on.